Many of the small helper methods in Module1 follow the same pattern. They compute a value, store it in a throwaway local such as b, c or f, and on the next line return that local. The extra line carries no meaning. It makes these thin wrappers over pointer arithmetic and allocator calls harder to skim and adds clutter across the partial class. I want these helpers to return their expressions directly, with no change to any result, side effect, signature or attribute. Callers and marshalling must behave exactly as before.

The helpers in this part of Module1 are mostly one-liners wrapped in a two-step shape. ToLowerInPlace calls _strlwr_s on the buffer with 1024u and stores the int in b before returning it. GetContainerBase dereferences its argument into c. GetIntVectorSize, GetPointerVectorSize and GetRecordEndCount take the difference of the words at offsets +16 and +12 and either shift it right by 2 or divide it by 28. CopyRangeInt and CopyRangeRecords first call a fill routine and then work out the end pointer as _Ptr plus _Count times 4u or 28u. The allocator wrappers AllocateRecords, AllocateIntStorage, GetIntSize, GetRecordSize and GetMaxSize forward to one call each. The two iterator-difference helpers that shift by 2 and the one that divides by 28 subtract the +4 fields after the validity check. Each of these declares a local used only once, on the very next line.

Nothing is functionally wrong. The problem is readability. The locals have meaningless single-letter names, so a reader has to confirm that nothing else touches them before the method becomes clear. Since the same pattern appears in the sibling partial file, in the MaxItemCount helpers, the iterator advance functions, the tag getters, the format wrapper and the uninitialized-copy wrappers, I want to apply one uniform rule across both files: return the expression directly.

The key constraint is that the rewrite must not change evaluation. That means I keep every cast, parenthesization and operator exactly as it is. In GetIntVectorSize the expression is (uint)(x - y >> 2). The subtraction binds tighter than the shift, so the shift applies to the int difference and the cast comes after. I copy that text as is and do not "tidy" the parentheses. The same goes for the iterator difference that returns an int from x - y >> 2, and for GetRecordEndCount, where the division by 28 is on the int difference before the cast to uint. In CopyRangeInt and CopyRangeRecords the fill call has to stay a separate statement before the return, because it has side effects and must still run first. In the iterator-difference helpers the _invalid_parameter_noinfo guard also stays ahead of the return.

I considered inlining more aggressively, for example folding these trivial wrappers into their callers or turning them into expression-bodied members. I decided against both. Folding would change call structure and the set of methods other code relies on. Expression-bodied syntax would be a larger stylistic shift that doesn't fit the block-bodied style of the rest of the class. Removing only the single-use local keeps method count, signatures and bodies otherwise identical. The MarshalAs U1 return attributes on neighbouring bool methods sit outside the bodies I'm editing, so they are unaffected.

I also keep the comments in ToLowerInPlace and GetRecordEndCount. They describe the 1024-byte bound and the +12/+16 layout, and both facts still hold after the rewrite. Edge cases worth confirming are where the old local's type differed from the expression's type, since an implicit conversion could hide there. In the helpers here the declared local type matches the method's return type and the expression already has that type, so a direct return produces the same value. Other methods with the same pattern elsewhere in the class probably deserve a look for consistency.

Existing behavior should pin this down. A test should check that the size helpers still return the element counts for known +12/+16 offsets, using both the divide-by-4 and divide-by-28 layouts. It should check that the copy helpers still return _Ptr advanced by _Count elements after filling, that the iterator differences still return the same signed counts, and that ToLowerInPlace still passes through _strlwr_s's result unchanged.